When a list contains a playlist (a folder of videos), the conversion progress bar misbehaves: it treats the whole playlist as one item, so progress stalls or jumps back while each file inside converts. Progress should advance evenly across every file converted and reach completion at the end.

Right now numItems counts only the non-null top-level list items, and curItem goes up once after WriteItem returns for each top-level item. The progress update, though, runs per converted file. It computes curItem times 1/numItems, plus that file's fraction times 1/numItems. So every file in a playlist maps onto the same slice of the bar. Each new file restarts from the slice's start, and progress moves backward. Fixing only the top-level count would not help, because the slices would still line up with items, not files.

I'll make both sides count files. A recursive helper will count a playlist as the sum of its children and anything else as one file. curItem will go up right after each file's progress block finishes, not per top-level item. The formula then becomes (curItem + fraction) / numItems. An empty playlist adds nothing to the count. I should check whether ChildItems can hold nulls, since the top-level loop guards against null items. A test should convert a playlist folder holding several files, then assert that progress never decreases and finishes at 1.